The vertical gradient in the simple video test pattern is only correct when every channel of StartColor is at least the matching channel of EndColor. A rising gradient, such as from black to white, produces garbage colours. Both directions should produce a proper gradient.

Right now the per-line step for each channel is computed in uint: start channel minus end channel, divided by `_blockHeight`. When the end channel is larger, the subtraction wraps to a huge value, so the quotient is meaningless. The three steps are then packed into `upPerLineCoeff` with OR, which only works if every step is a non-negative byte. So a StartColor of 0 with an EndColor of 0xFFFFFF gives a wrong pattern.

I'll compute `redUp`, `greenUp` and `blueUp` as signed ints and divide by `_blockHeight` as int. Then I'll combine the shifted values with addition instead of OR, so a negative step borrows from the channel above. Finally I'll cast the sum to uint. Since `startColor` then probably moves by `upPerLineCoeff` with wrapping uint arithmetic, the borrows should cancel and each channel follows its own signed step, as long as the values stay in 0..255 along the block. Signed division truncates toward zero, which is fine, and the existing guard that keeps `_blockHeight` at least 1 still applies. A test should render the black-to-white gradient and pin one captured pixel to an exact value, such as 0x555555.